The wishing well scene sets Kaia up with her body, animations, well behaviour and voice lines, but she has no face. Whatever drives her face during the well sequence has nothing to act on. The scene should give Kaia a working face, so the sequence can be run and checked the same way the level scenes are.

WishingWellScene builds Kaia with an AudioSource, an Animation holding the well clips, KaiaWishingWell and a PlayVO with five yay/aww clips. There is no face object, so KaiaFaceControllerWW has no renderer or material to change. My guess is that it swaps or offsets the face texture on the material; its exact needs still need a look.

The fix is a "KaiaFace" child under kaia with a SkinnedMeshRenderer. I give it a fresh Material whose mainTexture is a 512×512 Texture2D, so the controller finds a real material and texture to work on. KaiaFaceControllerWW goes on the face object itself, not on kaia, which suggests it reads its renderer from its own GameObject. I build this the same way the level scene builds KaiaBody with KaiaCostumeSwap, and I put it before PlayVO so that well.kaia stays wired as it is now. A test should play through the well, both winning and head-scratch branches, and check that Engine.Exceptions stays empty.